In the terminal window, uploading a command file freezes the entire UI. Each line is sent and then the UI thread blocks for a second, so a long file leaves the window unresponsive for minutes. The user cannot watch output arrive or close the window cleanly. Closing the window while an upload or data recording is in progress can also lead to writes against a recording file that has already been closed. The upload should keep the window responsive and stop once the window is closing. Starting, stopping and writing the terminal recording should not race with each other.

Button_UploadFile_OnClick reads the chosen file line by line. For each non-empty line it puts the text into cmdTb, calls button_Send_OnClick, and then calls Thread.Sleep(1000). This runs on the UI thread, so the dispatcher is blocked for about one second per line, and nothing repaints or handles input until the whole file is done. Recording is handled by a single BinaryWriter field. StartDataRecording, StopDataRecording and DoDataRecording each check it for null and then use it, with no synchronization. DoDataRecording is probably called from the link's receive path on another thread, while TerminalWindow_OnClosing calls StopDataRecording on the UI thread. That means a write can land after Close or hit a writer that was just set to null.

For the upload, I'll make the handler async void and swap Thread.Sleep for await Task.Delay(1000). Async void is acceptable here because it is an event handler. The continuation returns to the UI thread, so touching cmdTb and calling button_Send_OnClick stays legal, and I don't need to move the loop to a background thread with Dispatcher marshalling. Because the window now stays interactive, the user can close it partway through. So I'll add a closing flag, set it first thing in TerminalWindow_OnClosing, and test it in the while condition. The loop then exits at its next check instead of sending into a stopped linkServer. The flag is a plain bool that is written and read on the UI thread only, so it needs no locking. A delay that is already pending still completes, and the check after it ends the loop. The StreamReader's using block disposes the file as the loop unwinds.

For recording, I'll add a private readonly lock object and put the full body of each of the three methods inside it. The null check and the use of the writer then happen together as one step, and Close and the null assignment can't interleave with a Write. I'll keep the file open inside the lock in StartDataRecording for the same reason. The lock is only contended briefly per data chunk, so a lock-free approach isn't worth it.

Tests should cover these cases. The UI stays responsive during a multi-line upload. Closing mid-upload stops further sends. Calling DoDataRecording at the same time as StopDataRecording never throws ObjectDisposedException or NullReferenceException. Starting recording twice creates only one file.